In PopTitle, the local holding the pop_title's Image is named curColor. That name suggests a colour value, but the variable is the backdrop Image that gets cleared and then faded. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

PopTitle gets the RectTransform and the Image from pop_title and the icon from the first child. It stores the Image in a local called curColor. On playBack it sets that Image's colour to clear and shrinks the icon, then deactivates the title. Otherwise it clears the Image, bounces the icon in from zero scale, and on completion fades the Image to 150/255 alpha. The existing comment already calls this Image "the backdrop", and the name curColor contradicts that: it reads like a Color struct, not a component whose colour gets changed.

I'm renaming the local to backdrop and updating its three uses: the two clears and the DOFade. This is purely local to the method, so nothing else in the class or project needs changing. The tweens, durations, easing and alpha stay exactly as they are. There is no behaviour to test beyond confirming it still compiles and the title animation looks the same in both the show and playback paths.